The dialog host decides what result to report to the waiting caller in two separate places: when the window closes and when its completion finishes. The two copies of that rule can drift apart. Whichever path settles first, a window closed without completing, or whose completion failed, should report Unanswered, and a successful one should report its result and timeout flag.

Right now `StartWindow` returns the window, and I attach two paths that both call `result.TrySetResult`. The `Closed` handler checks `window.Completion.IsCompletedSuccessfully`. The thread-pool continuation on `window.Completion` checks the `completion` argument. Both paths build a `DmsDialogResult` from the result and `window.TimedOut`, or fall back to `DmsDialogResult.Unanswered`. The continuation receives the same task as `window.Completion`, so the two copies agree today. Still, they are written out twice, and the closed-path comment never says that a faulted completion also ends up Unanswered.

I'll pull the rule into one local function, `Settle`, that reads `window.Completion`, and call it from both places. I'm keeping both triggers rather than dropping one. The close path covers a window closed before completion. The continuation releases the caller off the UI thread and logs faults through `Logger.Error`. `TrySetResult` already makes the second call a no-op. Tests should cover three cases: a close before completion gives Unanswered, a faulted completion logs and gives Unanswered, and a successful one carries its result and `TimedOut`.